In the query builder, `SelectInRectangle` tracks how many table forms fall inside the selection rectangle in a variable named `num`. The name says nothing about what is counted, which makes the single-versus-multiple selection rule harder to follow. It should read clearly, with behaviour unchanged.

`SelectInRectangle` clears `mSelectedForm` and walks `controls`. For each child form it marks the form selected according to whether it intersects the rectangle. Each hit increments `num` and remembers the form. Afterwards, more than one hit clears `mSelectedForm`, and exactly one hit shows that form's table through `ShowObjectInBrowser`. The comment above that branch describes the rule, but `num` forces the reader to trace the loop to learn it counts selected forms. I'm renaming it to `selectedCount` so the checks `> 1` and `== 1` read like the comment.

This is a pure rename of a method-local variable. No other code can refer to it and no other file changes. I'm not restructuring the logic, for example by replacing the counter with a list of selected forms, because the point is readability with identical behaviour. Existing behaviour to keep under test: zero hits leaves `mSelectedForm` null, one hit selects and browses that table, and two or more hits clear it while each intersecting form stays flagged selected.